Three small bugs in the main form's settings and shutdown code need fixing. When the train descriptor window is absent, its visibility setting is never cleared; instead the RRC boxes setting is wrongly reset. Closing the load process crashes when no simulation exists. Saving a simulation to XML fails outright. These should persist, close and save correctly.

When saving window visibility, the branch for a null descriptorOverview writes false to RRCBoxesVisible instead of TrainDescriptorVisible. That is a copy-paste slip. It leaves the stale descriptor flag in place and clobbers the RRC boxes flag. In the load cleanup, after wf.Close(), the code unsubscribes sim_loadUpdate from sim.loadUpdate without checking sim. The very next statement already guards against sim being null, so sim can clearly be null on this path, and this unguarded line would then throw a NullReferenceException. I'll wrap the unsubscribe in the same null check rather than restructure the cleanup.

SerializeToXML builds an XmlSerializer for typeof(object) and then serializes a SimLoadSave. The serializer doesn't know that type, so Serialize probably throws an InvalidOperationException. Constructing it with typeof(SimLoadSave) fixes this. The matching deserialize path still needs a look to confirm it uses the same type. Tests should check that a SimLoadSave survives a save/load round trip, that closing with a null sim doesn't throw, and that RRCBoxesVisible is untouched when descriptorOverview is null.